In credit maintenance, typing a customer code and choosing "add" can open the add-credit window before that customer's credits have been loaded. Adding a credit should only be possible once the credits are loaded; otherwise it must do nothing.

Right now AdicionarCredito treats a disabled btnPesquisar as proof that the customer's credits are loaded. It opens frmAdicionarCredito when txtCodCliente has text and that button is off. The button's state is probably not a reliable marker, since it seems to be disabled in cases where no load has happened. So a typed code with no search behind it can still reach the add form. Loading also disables txtCodCliente, and the box stays disabled until the search restarts. That is the state that actually means "credits loaded", so I am checking !txtCodCliente.Enabled instead of the button. I will update the doc comment to match. Any other place that relies on btnPesquisar for this still needs a look.

The test should reproduce the failing path. It sets txtCodCliente to "1" without searching, triggers adicionarF9ToolStripMenuItem, and then cancels. It should assert that frmAdicionarCredito never opened.